The tank enemy model's setup code casts every result of the generic `AddComponent<T>()` back to the type it already returns, with a trailing `as AudioSource`, `as MeshCollider`, `as Rigidbody` and so on. The generic call is already typed, so these casts add nothing. They make the hull, turret, audio and muzzle-flash setup harder to read, and they suggest that a type check is happening when none is. I'd like this redundant casting cleaned out of the tank model so the setup reads plainly. Behaviour and component configuration must stay exactly as they are today.

Today the tank model adds its parts with the generic form of `AddComponent`. That covers an AudioSource for the move sound on the model, and a MeshCollider, EnemyTargetBehaviour, HitEffect and Rigidbody on both the hull collider and the tower collider. It also adds AudioSources for the barrel and the horizontal gun pivot, and a MuzzleFlash on the flash object. Every one of these calls ends in an `as` cast to the same type named in the generic argument. The generic `AddComponent<T>()` already returns `T`, so the cast is an identity conversion. The compiler probably treats it as a no-op, and it carries no runtime meaning.

This is noise, not a bug. The pattern looks like a leftover from the non-generic `AddComponent(typeof(...))` or string-based overloads, which return `Component` and do need a downcast. Keeping the casts here hurts in one concrete way. A reader may assume a null can come from a failed `as` conversion and start looking for defensive checks. In fact, any null would come from `AddComponent` itself and not from the cast.

I could switch to explicit parenthesised casts. That is still redundant. I could also use `var` on the left-hand side, but then the declared types disappear from each line, and this setup code reads more clearly when the component type is visible at the assignment. So I keep the explicit local declarations, and the field assignment for `m_muzzleFlash`, and drop only the trailing cast. The declared types match the generic arguments one for one, so no conversion is needed anywhere.

The case I need to check is whether any call site uses a generic argument that differs from the declared variable type, such as adding a subclass and casting to a base or the reverse. In that situation removing the cast would either still compile through implicit upcasting or fail to compile. Every instance here pairs identical types, including `m_muzzleFlash`. That field's declared type isn't in the code I'm touching, though. It probably is `MuzzleFlash`, and the compiler will confirm it. Nothing else changes: the collider flags, tags, layers, rigidbody settings, audio distances and clips, and the flash rotation all stay as written. No other file needs editing, although the same pattern may exist elsewhere in the project and could be tidied separately.

There is no new behaviour to test. What matters is that the project still compiles and that a spawned tank ends up with the same components configured the same way. That means convex kinematic mesh colliders tagged "Enemy" on the "Enemy" layer, target behaviours pointing at the `EnemyBehaviourTank`, hit effects using `m_hitEffectObject`, and the three audio sources with their clips. If there is a play-mode or editor test that spawns a tank, it should assert those components are present and that hits on the hull and tower still register. A quick manual run hitting the tank and hearing its move, gun-turn and shot sounds would cover the rest.

Because the change is purely syntactic, the risk is very low. Any mistake would most likely show up as a compile error, not as a runtime difference.